The update form's progress refresh no longer matches the type of each entry's Progress value, so the list view line cannot be updated. Each selected board's row should still read like "42% done" and its progress indicator should show that same percentage.

For every entry in updateThread.m_UpdateInfo whose listViewIdx is not NOT_SELECTED, the refresh loop calls UpdateListViewLine. It passes the index, a string built with "{0:d}% {1:s}" from Progress and StatusMsg, and then Progress again as the raw value for the indicator. The "{0:d}" format tells me Progress is an integral type. It is probably no longer int, while UpdateListViewLine probably still takes an int for the bar value, so that third argument no longer converts implicitly.

I prefer an explicit (int) cast at the call site. Widening UpdateListViewLine's parameter would spread the other type into code that probably feeds an int-based progress control. Changing the field's type would reach into the update thread. Progress is a percentage, so the cast loses nothing within the usual 0 to 100 range. The text formatting stays as it is because it formats Progress directly. A test should check that an entry with Progress 42 and StatusMsg "done" produces the text "42% done" and an indicator value of 42, and that entries left at NOT_SELECTED are skipped.